In ResourcePreLoader, the pool's lookup key is passed around in RegisterGo and AccquireGo as a parameter named just `n`. The name says nothing about what the string means. A reader has to work out that it is the pool key, the Resources path, and the name given to the instance, all at once. The class comments already talk about the "pool key", so the parameter name should say the same thing. This is a readability cleanup only. Behaviour, the public method names and their signatures for callers must stay exactly as they are.

Right now RegisterGo(prefab, n) creates an instance of the prefab, sets go.name to n, parents it under the preloader, and appends it to pool[n], creating the list first if needed. AccquireGo(n, includeRegister) runs Setup if it hasn't run yet and logs n. If pool[n] is missing or empty, it either warns and returns null, or it calls Resources.Load(n) and registers a new instance. It then removes the instance from pool[n] and unparents it. In both methods the one string does three jobs: it is the dictionary key, the resource path, and the instance name that ReleaseGo later reads back through go.name. The comments above these methods already call it the pool key. The parameter name `n` is the only place that hides this.

I'm renaming the parameter to `key` in both methods and updating every use inside them. That covers the pool lookups, the ContainsKey checks, Resources.Load, go.name, and the log and warning strings. I thought about splitting it into separate names such as path and poolKey. That would suggest the values could differ, when the release path depends on them being the same string. A single name that matches the existing comments fits the code better.

Positional calls to AccquireGo are unaffected, because C# parameter names only matter to callers that pass named arguments. I still need to search the project for any call written as n: .... Those would stop compiling and should be changed to key: .... RegisterGo is private, so only this class can call it. The log and error messages build their text by concatenating the variable, so their output doesn't change. Every occurrence has to be renamed consistently, or the method will fail to compile.

No new test is needed for the behaviour. Any existing checks should still pass: acquiring a preloaded key returns an object whose name equals the key, and that object is no longer in the pool. Acquiring a missing key without includeRegister should still return null with the warning. With includeRegister it should load from Resources and hand back a new instance named after the key. The main thing to confirm is that the project compiles once the rename is done.